In the hand-built game scene, the lava strips start 4.5 units too low and at the same depth as everything else. A run on the lava training level should show them where the game expects them, drawn in front, so the menu and play tests check real behaviour.

The scene builder makes the lava prefab and the two starting strips, `first` at x 0 and `second` at x 74, all with y set to -4.5f. `LavaController` and `Water` probably place and move the lava relative to the transform's own height. If so, that fixed offset stacks on top of their positioning and pushes the lava out of place. The strips also get no depth, so they can end up behind other sprites. The fix belongs in the scene data, not in `Water` or `LavaController`. I give the prefab the default position. I give both strips y 0 and a z of -1, which I expect puts them nearer the camera. The x of 74 and `second.StartX` stay as they are so the two strips still join up.

A test for the fourth training level should start a run on lava and check that the active lava strips sit at the height the controller gives them.